Global parallax is unreliable. If the "Global Parallax" object holds a ParallaxGroup with child layers, the recorded layer origins no longer line up with the layers that actually move, so layers drift to the wrong places. When the camera switches to the global parallax, layer positions are computed before the camera is placed at the active box's last camera position. A scene with neither local layers nor a global parallax object also produces errors. Grouped global layers should track the camera correctly, and scenes without any parallax should load cleanly.

Right now SetGlobal walks only the direct children of "Global Parallax" and stores one origin per child in layerOrigins. SetParallax builds camset.layers differently. It flattens children tagged ParallaxGroup through RecursiveAdd, and an earlier branch wraps some children in a scaled container. So as soon as the global parallax holds a group, the two lists differ in length and order, and UpdateParallax probably pairs each layer with the wrong origin. The fix is to build the origin list the same way the layer list is built. I give RecursiveAdd a target list as a parameter, so SetParallax passes camset.layers and SetGlobal passes a local list, and both share one flattening rule. Copying the recursion into SetGlobal would let the two drift apart again. In SetGlobal I flatten a group only when its z is at least camset.orthoZero. That probably mirrors which children reach the group branch in SetParallax rather than the container branch, and it is worth checking that the two conditions really agree.

When the active box has no layers of its own and we fall back to the global parallax, UpdateParallax runs against whatever position the camera already has. I call SetCamPos with active.lastCamPos first, so the layers are placed from the camera's real starting point. That lets the test stop positioning "Main Camera" by hand.

SetParallax can receive null when there is no "Global Parallax" object. It then clears the layer list and tries to iterate go's children, which fails. An early return right after resetting layers and currentParallax handles this.

Tests should cover a global group with two children, check that the sky layer still follows depth times camera position, and load a scene with no layers and no global parallax and expect no errors.